The Account page's user list is broken. The page no longer builds, because its code-behind now declares the same parameterless constructor twice. Even once that is fixed, each user row binds to property names that the page and row view models no longer expose. As a result, names would show blank, the role dropdown would be empty, and the support switch and two-step remove would not connect. Each row should show the user's name, role and support flag, and offer removal with confirmation. Only admins should be able to change anything. This matters because admins manage their account's people from this page.

This part of the view builds each row of the users list in code. `MemberRowTemplate` wraps `BuildMemberRow`, which lays out a five-column grid: an avatar, then name and e-mail, then an account-type combo, a support toggle, and a remove button with an inline confirm panel. The row-level bindings point at `DisplayName`, `AccountTypes`, `SelectedAccountType`, `IsSupport`, `IsConfirmingRemove` and `CanBeRemoved`. The page-level gates go through `AdminBinding` to `CanChangeAccountType` for the combo and `CanManageMembers` for the switch and the remove button. This partial also declares its own `AdminPageView()` constructor that calls `InitializeComponent()`.

The page's view model now exposes a single admin gate, `CanManage`, which checks that the signed-in user's role is "admin", plus a `Users` collection of `AccountUserRowViewModel`. Neither `CanChangeAccountType` nor `CanManageMembers` exists there anymore. These are string bindings, so nothing fails at compile time. Avalonia just logs a binding error and leaves the property unset, which means the rows probably render blank and the gates don't reflect the user's role. Separately, the other part of this partial class already has a constructor that calls `InitializeComponent()`, which it now defines to run `BuildLayout`. Two parameterless constructors in one class is a compile error, so I'm deleting the one here rather than the one that sits next to the `InitializeComponent` definition.

For the row bindings I'm renaming to what the row view model should expose: `NameDisplay`, `RoleOptions`, `SelectedRole` (still two-way), `Support` (still two-way), `ConfirmingRemove` and `CanRemove`. I still need to check each of these against `AccountUserRowViewModel`, because a typo here is invisible until run time. I'm not adding alias properties to the view models to keep the old names alive, because that would mean two names for the same state. The view is the cheaper side to bend. I'm also renaming the builder to `BuildUserRow` to match "users" in the new view model. I'm leaving the public `MemberRowTemplate` field name alone, since the layout builder probably references it.

Both editing controls now gate on `CanManage`. This collapses the old distinction where support followed a different flag than account type, and matches the view model's doc that changes are for admins only. The comment above the switch has to say so too. The remove button keeps its `BoolConverters.And` multi-binding, now over the row's `CanRemove` and the page's `CanManage`. Its visibility stays as the negation of `ConfirmingRemove`, and the confirm panel's visibility is the plain `ConfirmingRemove`, so exactly one of the two shows at a time. `DisplayMemberBinding` on `Label` is unchanged, so each role option still needs a `Label`.

Other pieces need a look too. The remaining rows of this builder bind the avatar and e-mail, and I haven't touched those bindings yet. `AdminBinding` has to resolve the page's view model from inside an item template, and the commands it reaches (`RequestRemoveCommand`, and whatever the confirm panel uses) need to exist on `AdminPageViewModel`. The items control should bind to `Users`. The DI registration of `AdminPageViewModel` as a `PageViewModel` is in place.

A test should build a row from the template with a sample row view model under an admin page view model. It should assert that the name text, the combo's items and selected role, the support toggle, and the remove and confirm visibility all come through. It should then flip to a non-admin and check that the combo, switch and remove button are disabled. It should also cover a row whose `CanRemove` is false staying disabled even for an admin, and that toggling `ConfirmingRemove` swaps which of the remove button and the confirm panel is visible.